The lecture table lets a subject be added twice when the new serial has leading or trailing spaces, such as " cs102" when "CS102" is already there. The duplicate check should ignore case and surrounding whitespace on both sides, so the table never holds one subject twice.

The Add loop in the lecture table compares the incoming serial against every stored lecture's serial. The stored side is trimmed and upper-cased. The incoming side is only upper-cased. Case differences are therefore caught, so "cs101" is rejected after "CS101", but a padded serial slips past the check and gets added as a second copy. Contains(" cs102 ") already matches despite the padding, so lookup and insertion disagree about what counts as the same subject. The fix is to trim the incoming serial as well, so both sides are normalized the same way, and to drop the comment that describes the gap.

In the lecture table test, I'm adding an Add of " cs102" in another room, on another day, with another professor, after "CS102" is already in the table. It should return false. The existing check that TableSubjectCount stays at 2 then also confirms that no padded duplicate was stored.